Every CloudKit data class duplicates the same code to build record ids, turn items into new records, and delete a record by id. Changing how records are identified or deleted means editing many places. The behaviour should live in one shared spot with identical results.

Right now each class's PurgeRecord builds a CKRecordID from the upper-cased Guid string and the zone id. It calls DeleteRecord on whichever database it holds, completes a TaskCompletionSource<bool> with whether the error was null, and awaits it. AddEntries loops over the items, creates a CKRecord of the given type under that same id, fills it with the class's SetRecord, and collects the records. The only differences between classes are the database reference and the item type. So I'm moving this into the common base class: a RecordId helper, a generic NewRecords that takes an id selector and a setRecord delegate, and a DeleteRecordAsync that takes the database.

Each class keeps its own handling of the result after ExcecuteSaveOperation, because the result enums differ. The id has to stay upper-cased and stay in RecordZoneId, or existing records won't match. Item order in the list must also be kept. A test should check that NewRecords gives one record per item, with matching ids and types, in input order.